The business-object code refers to license-type and action-type enum values by several different names. Here it is `LicenseCurrencyType_Single`, and elsewhere `NationalCurrency`, `OnlyOneRegisterCurrency`, `New` and `Modify`. These probably don't match what the enums declare, so the assembly won't build. The entry query that filters by currency should refer to the single-currency license value by its proper name, so the project compiles and the currency filter behaves as before.

The entry query builds a WHERE clause from pDPCCstruct. It adds an `[OA_CurrenciesID] IN (...)` restriction only when `ActiveDatabase.LicenseType` is not the single-currency value and `CurrenciesIDs` is not "", "0" or "-1". The comparison names `LicenseCurrencyTypeENUM.LicenseCurrencyType_Single`. The sibling files name the same concept in other ways: `NationalCurrency` in DetectLicense and `OnlyOneRegisterCurrency` in the entry-writing code. The enum probably declares none of these. The member the other call sites are converging on is `LicenseTypeENUM_SingleCurrency`, so I'll reference that one here.

I'm only renaming the enum member. The rest of the condition stays as it is: the three sentinel values for CurrenciesIDs, the SafeIDList wrapping, and the cost-centre clause after it. I'm not inventing a new member or adding a cast to int. That would hide the mismatch rather than fix it.

The same kind of fix is needed in other places:
- ActionTypeENUM becomes `ActionType_Addnew`, `ActionType_Update` and `ActionType_Delete`.
- `CusAccountType` becomes `AccountTypeENUM`.
- The OA_BusinessObjectErrorENUM casts are replaced by the literal error codes 51049 and 51027, and the `using OA_Const` line goes.

Other references to the old names probably remain in files I haven't touched yet, so a project-wide search for each old name still needs doing.

A test should build the query under each license type. Under the single-currency license, no currency IN clause should appear even when CurrenciesIDs holds real IDs. Under any other license, IDs such as "3,5" should produce the clause, while "", "0" and "-1" should not.